When the phone platform returns a reply larger than 8 KB, the client only processes the first 8192 bytes. This happens with the channel-state check and with the call list, for example when a user has many calls. The truncated XML then fails to parse, or it drops calls. The client should read each reply completely, so that large call lists load every call and the state check sees the whole document.

In both places where the client reads a reply, it does a single stream.Read into the 8192-byte responseBuffer. It decodes only those bytes with UTF8 and loads the result into an XmlDocument. The comment on the first site already admits that longer replies are cut off. A single Read can also return fewer bytes than the response holds, even when the reply is small. So the XML can end mid-element, and LoadXml throws or the "call" elements are incomplete. The fix is to loop on Read until it returns 0, collect the chunks in a MemoryStream, and decode the full byte array once at the end.

I decode once rather than appending each chunk to the StringBuilder as I go. A multi-byte UTF-8 character can straddle a chunk boundary, and decoding chunk by chunk would corrupt it. Reading the stream to a string with a StreamReader would also work, but keeping the existing buffer is the smallest change. Both the state check and the call-list site need the same loop. The second site still passes the text through FixXmlFormatting. A test should queue around 100 incoming calls, which at about 85 bytes each is more than 8 KB. It should then connect and confirm that every call comes through Next, so the whole list must be read.